Pinning an image as a live tile works only if that image already sits in the app's local LiveTiles folder under the same file name. Images picked from anywhere else give a tile with a broken picture. The tile should show the chosen image wherever it came from.

Right now the method takes the file name after the last backslash of inNewFileLocalPath. It builds an ms-appdata:///local/ URI under LIVETILES_FOLDER from that name and writes it to local settings. It never touches the file, so the URI resolves only if something else already placed the image there. The fix is to put the image where the URI points. I open or create the LiveTiles folder under LocalFolder with OpenIfExists, get the source through StorageFile.GetFileFromPathAsync, and copy it in under toAddFilename with ReplaceExisting. The copy must finish before the settings are written. Another option is to rewrite the URI to point at the source path, but tiles read from app data, so copying is the practical route. The stale comment has to go.

There are edge cases. Re-pinning an image with the same name overwrites the old copy, which is fine because the URI is identical. Two different source images that share a name will collide. A path the app can't read will now throw inside the try block. A test should check that the file exists in the LiveTiles folder with the same contents and that the stored URI matches.